Bulk writes through the qunar business object misbehave. When a batch of rows leaves different optional fields empty, values can end up in the wrong columns. Bulk updates of named fields do not reliably write each row's own values, and a field left null is not written as NULL. Worse, when a bulk statement fails, the error is only logged, so callers think it succeeded. I want these writes to be correct, and failures to surface as exceptions, with tests against the real qunar table that lock this down.

Today the bulk insert builds one INSERT per entity and then merges them. It keeps the first statement's column list and appends every later row's VALUES tuple after it. The column list probably comes only from non-null properties. So if one row carries Notes and another carries Rebate, the second row's "3" lands under Notes. The update path also has problems. For string, date and bool properties, it builds the SET clause by calling ToString on the value, and for a null value that probably throws. Each generated statement probably also needs its WHERE id list closed with the entity's own id. And DataPageProcess catches every exception and only logs it, which hides all of these failures.

My fix starts a new statement, separated by ";", whenever a row's column list differs from the previous one. Adjacent rows with matching columns still share one multi-row INSERT. I considered always listing every column with explicit NULLs, but that would change what non-null-only inserts write today. For updates, a null value becomes a literal NULL. Each statement gets its id and ")" plus ";" appended. The catch block rethrows after logging.

The tests need to pin down three things. First, two rows with different empty fields keep "备注" in Notes and "3" in Rebate, each in the right row. Second, a BulkUpdate naming Notes and Rebate writes each row's own Notes and sets Rebate to NULL. Those Notes values contain an apostrophe, to exercise escaping. Third, a BulkInsert of a row that is already stored throws, and only one row remains.